Code that holds a contour object has no way to ask the contour collection where that contour sits. It can fetch a contour by its 1-based index, but it cannot go the other way. Callers need that 1-based position, with a clear "not present" answer, so they can use the index-based operations such as deleting every contour after a given one. Separately, the shared segment-crossing helper should no longer live on this class.

The collection already works in 1-based indices: contours are fetched by index, and DeleteAllContorniAfterIndex takes an index. The only way to get an index from a held Contorno is to scan Items by hand. I'll add a lookup that returns Items.IndexOf(c) + 1. Because IndexOf gives -1 for a missing item, an absent contour comes back as 0, which is never a valid 1-based position. That suits a "not found" value better than throwing. IndexOf compares with Equals, so if Contorno is a class without an Equals override this is a true reference match, as the name promises. That still needs a quick check.

I'm also taking real_intersection off this class. It is a shared helper for crossing segments that counts the ends, returns False for parallel segments (den = 0), and writes the crossing point through ByRef. Before deleting it I need to search the project for callers and point any of them at wherever segment intersection now lives. Tests for the lookup should cover four cases: the first contour gives 1, the last gives the count, a contour not in the list gives 0, and a contour removed by DeleteAllContorniAfterIndex then gives 0.